The routine that copies a command's legacy values into the return buffer relies on the compiler inferring what type each read produces. That works only while the command's `Get` accessor has a single obvious overload for an index and an out value. As the accessor gains overloads, those reads become ambiguous or could bind to the wrong store. I want every read to come explicitly from the double store for floating-point slots and the 64-bit integer store for integer slots. The build should stay clean, and the existing narrowing and wrap behaviour of each slot should stay exactly as it is.

Right now the method walks the slots and keeps two cursors. `dCount` indexes the floating-point values and `iCount` the integer ones. Each branch checks that enough values remain before reading: `DIndex > dCount + n` or `IIndex > iCount + n`, where n is the component count minus one. It then reads each value with `command.Get(cursor++, out var ...)` and hands it to `returnValue.Add`. Integer scalars are cast to the slot width. A 1-byte slot becomes a byte when signed and a bool otherwise. Wider slots become ushort or short, uint or int, and so on. Integer vectors are always narrowed to int.

The weak point is `out var`. The compiler can infer the out variable's type only when overload resolution settles on one `Get` without knowing that type. With a single double overload and a single long overload, `Get(int, out var)` is probably already ambiguous or fragile. Any further overload taking an index and an out parameter would break it outright, or quietly route the read through a different store. The surrounding code clearly has two distinct stores, shown by the separate `DIndex` and `IIndex` bounds. So each read should name which store it wants instead of leaving that to inference.

I am going to spell out the type at every call site. Reads driven by `dCount` take `out double`, and reads driven by `iCount` take `out long`. Another option would be to give the accessor type-specific names. That touches every caller in the project and changes an interface other code probably depends on. Casting the results afterwards would not help either, because the ambiguity sits in choosing the overload, not in the value. Explicit out types are the smallest change that makes the binding certain, and they also document which store each branch reads.

The casts need care. All integer reads land in a long, so `(byte)x1`, `(ushort)x2`, `(uint)x4` and the `(int)` narrowing in the vector branches keep their unchecked wrap semantics. The comment on the 2-byte case describes exactly that wrap. The 8-byte slot is meant to keep the full legacy integer, so the read has to be a long and not anything narrower. Otherwise large values would be truncated before they ever reach the slot. The double branches pass values through unchanged. The bound checks and the post-increment of the cursors stay as they are. A branch without enough remaining values still reads nothing and leaves its cursor where it was.

Other call sites of `Get` with `out var`, in this file and elsewhere, still need a look. They probably hit the same ambiguity once the accessor's overloads change. I should also confirm that the long overload is the one backing `IIndex` and the double overload the one backing `DIndex`.

Tests should pin down several cases. Fractional doubles must round-trip through scalar and 2-, 3- and 4-component slots. An integer larger than the int range must survive intact in an 8-byte slot. Out-of-range values into 1-, 2- and 4-byte slots must wrap the way unchecked casts do, in both the signed and unsigned variants. The unsigned 1-byte case must map nonzero to true and zero to false. A vector slot given too few remaining values must add nothing and must not shift the reads for the slots after it.